Setup data requests, calibration resets and debug LED writes can only be called with an explicit timeout and cancellation token. Every caller has to pass DefaultTimeout and CancellationToken.None by hand, unlike most other device requests, which also offer a default form. A firmware compiler-options read is also wanted on the device interface.

Today the doc comment on the group of abstract requests in this class says they offer only the timeout-and-token form. It tells callers to supply DefaultTimeout and CancellationToken.None themselves to match the other requests. I am adding default forms without a timeout or token to the device interface and implementing them in a new partial file of SelbeVioDeviceShell. Those forms are RequestSetupDataAsync, ResetCalibrationAsync and WriteToggleDebugLEDAsync(data), and each forwards DefaultTimeout and CancellationToken.None. Once they exist, that comment is wrong for three of these requests. I will correct it to name them and point to SelbeVioDeviceShell.Requests.cs, instead of dropping the note about the group. The rest, such as the ComPassThrough read and write, still offer only the explicit form.

The compiler-options read goes in the same partial file. It reads calibration data and attaches CompilerOptions only when the read succeeds. A failed read has to keep its id, state and retries with no data.

Tests should check two things. First, each default form passes DefaultTimeout and an uncancellable token. Second, a failed calibration read gives a compiler-options event that carries no value.